Firing in a level, whether by the touch fire control or by holding and releasing Fire1, may cost the player his own health, and nothing checks for that. A player's own shot should never hurt him, and a held-then-released Fire1 should spend exactly one round.

The level tests count ammo icons after touch fires and check `Play.Player.ammo` after a Jump and a Fire1. They never look at `Play.Player.health`. The desktop check also releases Fire1 at once and expects ammo to stay at 5, so no shot ever leaves and its landing is never watched. The player probably carries two colliders. The bot grenade test now expects damage once per collider, 55 instead of 75. So the player's own shot or blast near him can probably land on him too, perhaps twice, and it needs a look wherever the damage is applied. The fix should make the shooter immune to his own shot rather than drop his second collider, because bots are meant to hurt him through both.

In the tests, after the last touch fire I wait 1 second and assert health is 100. For Fire1 I hold for 1.5 seconds, release, and wait 1 second. Then I assert ammo is 4, so exactly one round is spent, and health is still 100. The waits let the shot land before the health check.